The seeds import screen has two faults. When the database refuses a line from the Excel sheet, the line is dropped with no message, and the rest of the import carries on as if nothing happened. Separately, after the user sorts the grid, the selected line can hand back the ID of a different record, so later actions may hit the wrong seed line. Failed inserts should be reported with the store and barcode, and the rest of the sheet should still import. A selected line should always give its own ID, however the grid is ordered.

Today the row-import routine wraps `imp.Add()` in a `catch (Exception)` with an empty body, so a constraint violation or any other database error vanishes. The sheet row is lost and the user never learns of it. In the selection routine, each row handle from the view is used as an index into `dt.Rows`. Row handles follow the view's visible order, not the order of the DataTable. Once the user sorts or groups, a handle points at whichever DataRow happens to sit at that position in the table, which is the cause of the wrong ID. Group rows have no data row of their own, so they cannot be read this way either.

The fix on the screen side is to ask the view for the row through `gridView1.GetDataRow(rowhandle)`, skipping handles where `IsGroupRow` is true, and to report a failed insert through `showErrorMsg` with the store, the barcode and the exception message. The wait form is closed first so the message is not hidden behind it. The loop keeps going after the message, because one bad line should not throw away the rest of the sheet. I also need a look at the quantity parsing. It now stops with a message instead of quietly storing 0, but neither of the tests below exercises that path.

For the tests, I first pull the sheet-writing code out of the existing import test into a private `sheet(params string[][] rows)` helper. It always writes the screen's fixed header row (ID, 门店名称, 商品条码, 商品名称, 单位名称, 规格, 发货数量) and then the given rows. That lets each new test state only its data lines, and the existing test keeps the same rows and assertions.

To make the database refuse a line in a controlled way, I seed an existing line for S1/690001/shopA. Then I create a unique index on seedsNo, barcode and custName and import a sheet holding that same line plus a shopB line. The index has to be dropped in a `finally`, or it leaks into every later test. The test pins down two things. First, exactly one message appears in `Ui.Messages`, starting with "门店shopA商品690001导入失败". I check only the prefix because the exception text after the colon depends on the database. Second, the table ends with two rows, the seeded one and shopB, which shows the import went on after the failure.

For the selection test I seed B1/shopA and B2/shopB, sort the grid on custName ascending, select only the first row and call `getCurrentObjects` on the UI thread. Then I assert that `selectedIds` holds just B1's id, read back from the database rather than hard-coded. One thing to check: the sort only proves anything if it changes the order from how the screen loads the lines. If the default load order already puts B1 first, the test would pass against the old indexing too. I need to confirm that it fails before the screen fix and passes after. If it does not, the sort direction or the seeded data has to change so the two orders differ.

Group rows are handled in the fix but not tested here. They would need grouping in the test grid, which I may add later. Other screen edits, such as the seeds-number filter, are outside these tests.